The ad-by-rate logic in InfoPanelScript and several sibling panels stores the random roll and the parsed delay in local variables with unhelpful, inconsistent names. This makes the copies hard to read and compare. The variables should have clear names that are the same in every panel, with behaviour unchanged.

In InfoPanelScript, SetShowAdByRate parses videoInsertRate into adRate. It rolls UnityEngine.Random.Range(1, 100) into dRate, logs it, and starts ShowAd when dRate > adRate. ShowAd parses the delay string into sTime and waits that many seconds before calling GlobalOperate.ShowChaQuanPing(0). The same pattern is copied across other panels under names like num, random, rate2, k, a and f. Some copies reuse rate both as the rate string and as the delay. This is a pure rename. I'll use randomNum for the roll and delay for the parsed wait, and time for the delay string where a copy still calls it rate.

The comparison, the Range bounds (integer overload, so rolls run 1 to 99), the fallback strings "0" and "1" and the log text all stay the same. So a test should still show that a rate of 0 always starts ShowAd and 99 or more never does. Each sibling copy needs the same rename so they stay consistent.